The Android pages check result status codes in several inconsistent ways. Some compare against StatusCodes.Ok, some against StatusCodes.Status200OK or Shared.StatusCodes.Status200OK, and one uses a nested StatusCode.Status200 enum. Every page should compare against a single standard HTTP status type. That makes success and error checks uniform and lets them match whatever the shared result models now expose.

In this page, three handlers each compare result.StatusCode against StatusCodes.Ok: selecting a consumption, deleting one after a swipe, and refreshing the list. On anything other than OK they end the progress indicator where one is running and show an alert with result.Title and result.Error. Sibling pages use different constants for the same idea, such as Status200OK, Status406NotAcceptable and a nested Status200. That suggests the result types are probably moving to System.Net.HttpStatusCode. If so, these custom constants no longer line up with the property type and likely stop compiling.

I could add a local alias or keep a shim StatusCodes class mapping to the new type. But spelling out System.Net.HttpStatusCode.OK in every page is explicit and avoids maintaining parallel constants. The comparisons keep the same direction, and the alert paths stay as they are. The NotAcceptable branches elsewhere need the matching enum member. I still need to check that BaseResult and ConsumptionsResult expose HttpStatusCode and that no remaining page references the old classes. A test should confirm that a non-OK result still shows the alert and that OK proceeds normally.